While images load, the progress reported to the form lags by one. After the first image is added it reports zero, and after the last it never reaches the total. The count should show how many files have been processed, so the display reaches completion.

In Bilder_Laden I loop over Newfiles with a zero-based index i. After an image is added to Einstellungen.Images_List, I call worker_load.ReportProgress(i). That passes the index of the file just handled, not how many have been handled. So the first accepted image reports 0 and the final one reports Newfiles.Count - 1. Whatever consumes this value on the form probably treats it as a count, so it stays one short. Reporting i + 1 turns it into a processed count, and the last file reports Newfiles.Count. The comment above the loop describes the reported value and has to change with it.

I'm leaving the skip behaviour alone. Duplicate or too-small files still report nothing, so the number can still jump. The cancel check also stays after acceptance only. I should still check that the form's progress handler expects a count and that its maximum is Newfiles.Count. A test should pin down that loading N distinct valid files ends with a last report of N.